An operator who holds the operators right has no way to reach the add-operator and modify-operator screens from the program itself. Today they only open when code drives them directly, so managing other operators' rights depends on a path that real users never take. The profile screen should offer both screens to operators who hold that right, and hide them from everyone else. Modify should open on the logged-in operator's own record and step to the others from there. The start-up tests should exercise that real path, with the administrator adding and changing a limited operator.

Right now the test that adds operator LIM does not go through any screen a user could reach. It forces mOperType to "S", creates PCFOPE_New by hand, fills it and calls xSaveOpe directly. The later step, where the supervisor gives LIM receipts, is done the same way. It opens PCFOPE, seeks "LIM ", copies sx_RecNo into mPointer1 and only then shows PCFOPE_Modify. Both screens work, but nothing in the program leads to them. The test hides that gap, because it sets up by hand the global state the screens expect.

The natural entry point is PCFOPE_Profile, since every operator can already open it. The operators right is already read at login into opOpers (O_PCF064). In the Load handler I make two buttons visible only when opOpers is "S", one for a new operator and one for the operators' list, and tie the second's visibility to the first. The new-operator button simply shows PCFOPE_New as a dialog. For the list, PCFOPE_Modify works on the record at mPointer1. So the button opens PCFOPE, seeks the current operator with xSeekOper, stores sx_RecNo and closes the table before showing Modify as a dialog. Seeking a chosen operator, the way the old test did, would need a picker that does not exist. Starting on one's own record and leaving Prev/Next to walk the rest reuses what Modify already does. If the operator's own record is not found, I fall back to sx_GoTop so mPointer1 still points at a real record.

Both screens become modal. So the test has to answer them from inside the click, through ClientTests.Click with ClientTests.Answer, and it can no longer poke the form after Show. It also has to press the forms' own btnSave_Click rather than calling xSaveOpe. The "already exists" check then reads from ClientTests.Said instead of Ui.Messages.

The test flow changes to match. FirstStart is followed by logging in as ADM (Oper, Pass) and closing the lists, so opOpers comes from a real login. The test asserts that both buttons are visible on ADM's profile. In the new-operator dialog it fills LIM's code, name and passwords, and sets every sAuth option set to index 1, then sAuth5 to 2. It does that rather than trusting whatever the fresh form defaults to, so LIM is limited everywhere and receipts are denied. A second dialog with the same code must be refused.

Later, on LIM's own profile, the test asserts that neither button is visible, since he lacks the operators right. The step that puts his start module back to receipts now runs before ADM logs back in. That way it no longer shares a block with the modification.

For the modification, ADM opens the list from his profile. The test records the operator code first shown, then presses Next and records LIM's code together with sAuth5's index. It sets that to 0 and saves. The expectation is exactly Oper and then "LIM 2". That pins two things: Modify opens on the caller's own record, and the receipts denial saved through the dialog really came back. That Next lands on LIM probably relies on the index order and on these two being the only operators, which is worth keeping in mind if the fixture grows. Finally, LIM logs in again and must no longer see "Limited access". I still need to check that nothing else sets mOperType to "S" in a way the removed assignment used to cover.